Several library behaviours are wrong and the tests don't catch them. A form's ExceptionEvent handler can't mark an error as handled. Replacing a checked list box's items keeps the old checked indexes. On the navigator, MoveFirst and MoveLast can leave tied order values, so the order drifts after a mix of moves or with a custom seed. The observable list's AddRange reports every item as added, not just the new ones. Grid rows keep stale indexes after a remove or an insert, so row events report the wrong row. All of these should behave correctly and be covered by tests.

I'm grouping these into one pass because each is a small wrong result that callers see directly. I'll fix them one at a time and extend the existing library tests with a case for each. In one place the tests currently expect the wrong value.

On LogicFormWrapper, ExceptionEvent declares Handled as ByVal. A subscriber that sets it to True only changes its own copy, so the form never learns the host dealt with the error. The fix is to make the parameter ByRef. The form-level test adds a handler that sets it and then calls DisplayError with an InvalidOperationException. That should go through quietly, and the surrounding assertions on the message box log should still hold. I still need to check how DisplayError reads the flag after raising the event.

For the checked list box, LogicCheckedListBoxItemCollection tracks CheckedItemIndexes separately from the items. Assigning List probably clears and refills the collection, and nothing resets those indexes, so SelCount still counts the old checks against the new items. I'll handle the base collection's ItemsCleared and clear the indexes there. I prefer that to patching the List setter because any clear then stays consistent. The test assigns three fresh items and expects SelCount to be 0.

The observable list's AddRange calls MyBase.AddRange and then raises ItemAdded for each item in Me. That fires for items that were already there. Iterating the argument collection instead reports exactly what was appended, and ItemsChanged still fires once afterwards. The existing listener test will add 7 and 8 after the list holds only 5, and expect "added 7" and "added 8" before "cleared", with no repeat for 5.

In ClassLogicNavigatorWrapper, MoveLast writes Count + SeedValue to the moved row and Count - 1 + SeedValue to the old last row. MoveFirst writes SeedValue + 1 and SeedValue + 2. I plan to shift MoveLast up by one, to Count + SeedValue + 1 and Count + SeedValue. I'll shift MoveFirst down by one, to SeedValue and SeedValue + 1. The current values look like they can land on a value the renumbering of the remaining rows also produces, which makes ties in the sorted view. I still need to read that renumbering loop to confirm how the ranges meet. Two cases should pin this. The first is five rows all at order 0 with seed 100, put through a move up, a move down and then MoveFirst from position 3, expecting "rqpst". The second is a table whose order values 1, 2, 3, 5, 4 make the view differ from row order, with MoveLast from position 1, expecting "prtsq".

For the grid, GridRows.RemoveItem and Insert change the list but never update each GridRowDef's Index. Later events then report a stale number. After Insert(0), setting the height of row 1 is currently recorded as "height 0", and the existing test expects exactly that, which is wrong. I'll renumber from the affected index to the end in both methods. Then I'll correct that expectation to "height 1" and set UserData on row 1 right after the removal, expecting "row data 1". I'll also add a check that subtracting the same TimeSpan from a DateTimeExtended gets back the original, alongside the existing difference assertion.